When a stored race list is chosen in the race form, the tie-break part of the competition does not follow the list. The Number of Tie-Break Races selector is always forced to one, whatever the list holds, and the competition's tie-break count is not updated from the list. Choosing a stored list should show and record exactly what was saved: one tie-break race with its chosen race, or none. The tie-break box should show or hide to match.

Right now, choosing a stored list calls ReadRacesFromFile. It fills cbox_Race per class and puts the slot after the last race into cbox_TieBreakRace(1). Then the handler sets rbtn_NumTBRaces1.Checked = True without condition, and its old comment still speaks of "2 or 3". Comp.NumTBRaces is never taken from the list. So a list saved without a tie-break is shown as having one, and the visible state depends on radio-button side effects, not on what the file holds. I'll make ReadRacesFromFile the single place that decides. An empty tie-break slot means zero; anything else means one. It then calls Sett_RaceBokser_Visible so the boxes match. The handler checks rbtn_NumTBRaces1 or rbtn_NumTBRaces0 from Comp.NumTBRaces. Keeping the logic in the reader, rather than in the handler, means any caller of ReadRacesFromFile gets a consistent Comp. I also need to update its doc comment.

The test should pin down a round trip. Pick the tie-break count of one and choose a specific race in tb(1). Save the list under a name, then press the zero button and confirm the competition lines say NumTBRaces is 0. Reloading the list should check rbtn_NumTBRaces1 again and make tb(1) visible with the saved race. The competition should record NumTBRaces=1 and TB_Race key 1 with that race. The test must clean up by closing the competition and deleting the stored file. The reverse case, a list without a tie-break, probably deserves a check too.